The subcontractor daily-report form (parte diario) has two behaviours that no test covers. One is choosing a block column in the hours grid, emptying it, then removing it. The other is the Cybenor toggle, which flips a flag on the open production form, and the button that closes the form. Tests for these are needed so later refactors cannot silently break them.

The test class already has a helper, ConParteDiario, that opens the form and runs a lambda against it. It also has OchoHoras, which fills the grid and returns it, Clic, which presses a named button, and Miembro, which reads a private field. The block buttons act on whichever column the user picked by clicking its header. I can't easily simulate a real mouse click on the header, so I call the protected OnColumnHeaderMouseClick through reflection with column index 4 and row -1. That goes through the form's own handler rather than setting a selection field directly, which would tie the test to internals. After Button81 I expect cell 4 of row 0 to be an empty string and Total_N to drop to 0. After Button80 the grid should be back to 4 columns. I'm inferring from the existing setup that this means the block column is removed.

For Cybenor, the flag lives on the most recently opened Form_Produccion, found through Application.OpenForms. I don't know its starting value, so I read it first and assert that it becomes 1 minus that value. This covers the toggle in either direction without assuming the default. Button50 should close the form, and the simplest observable result is that f.Visible turns false. Both tests need only these additions, with no change to the production code.